When a client drops its TCP connection abruptly, for example with a reset instead of a graceful close, the server's per-client receive loop fails with an unhandled exception. It should treat this like a normal disconnect, close that socket, end only that client's thread, and keep accepting new connections.

In the per-client loop, socketReceive.Receive(result) is called with nothing guarding it. A recLen of zero means a graceful close, and the loop breaks. An abortive disconnect does not return zero. Receive throws a SocketException, which escapes the thread, so the server may stop working and cannot serve later clients. Even on the graceful path the loop breaks without ever closing socketReceive, so the handle leaks.

I'll catch only SocketException around Receive and map it to recLen = 0. That way the abrupt case reuses the existing zero-bytes branch and doesn't get an exit path of its own. That branch then calls socketReceive.Close() before breaking. Catching a broader Exception could hide real bugs, so I won't. Whether other code, such as a client list used by SocketLisenSend, still needs to drop the dead socket deserves a look. The test should close one client with a zero-timeout linger, which sends a reset, then open a new client and check that the "客户端连接成功" log line appears for it.